The measurement text output has stray blank lines. When a measurand type has no property matching one on this class, a line break is still written for it. The text should only start a new line before a type that actually contributes a value, so the display stays compact.

Right now the loop over ImplementedMeasurandTypes appends Environment.NewLine to _text at the top of each type whenever cnt > 0. That happens before we know whether any of the type's properties will be written. A property is only written when GetType().GetProperties() contains one with the same name. So a type with no matching property still produces an empty line, and several such types in a row stack up blank lines.

I'll keep the cnt > 0 condition but defer the break. I'll record it as a pending flag, then emit it just before the first property that passes the name check, and clear it so later properties of that type stay on one line. The other option is to pre-scan each type for a match, but that duplicates the lookup. A test should pin down three things. A non-matching type between two matching ones yields exactly one line break. No break comes before the first written property. Properties of the same type stay on one line.